The form editor's view-model helper checks box format types by a name the model's format enum no longer has. Free-form text boxes and detail item boxes need to keep opening as string text boxes, or as the product-code label, when layouts load.

The helper switches on `Data.FormatType` for text boxes and item boxes. For text boxes, the string branch returns `StringBindTextBoxViewModel` when `DataType` is `Set`. For item boxes, the same branch uses a label view model for product-code items and a text box for other string items. Both branches match on `BoxFormatType.String`. The model's `BoxFormatType` now lists `UserDefined`, `Num`, `Date` and `Pagination`. The free-form format is `UserDefined`, so these cases cannot match what the model says.

I rename both cases to `UserDefined`. I do not add a `String` member to the model enum. The converter namespaces have their own `BoxFormatType.String` for the older data formats, and those enums should stay separate from the model's. The UI components that save these items write `UserDefined` in place of `Free`, so saving and loading agree.

Any other use of the old names still needs a look. A test should check that a `UserDefined` text box with `DataType` `Set` produces `StringBindTextBoxViewModel`. A second test should check that a `UserDefined` item box whose data is `ProductCode` gets the label view model.